Several client behaviours need fixing and pinning with tests. A bytes message that is written and then reset reports the wrong BodyLength, and reading it back may not stop at the written end. ReadBytes with a size of 0 or less should mean "read what fits", but it can try to read more than the array holds. A cloned bytes message should not share bytes with the original. Closing a connection whose gateway never drops the socket after DISCONNECT must still finish promptly. A consumer blocked in Receive must be released when its temporary queue is deleted and it is closed.

The bytes message keeps `_initialSize` only from construction, and `BodyLength` returns that value. When a body is written and then made readable, either through `Reset` or the `Writable` setter, the buffer is flipped so its limit moves to the written end. `_initialSize` is never updated, so `BodyLength` reports the construction size, and for a new message that is wrong. Setting `_initialSize` from `_buffer.Limit` at both flip sites fixes this. My test writes one int, resets, and expects `BodyLength` of 4, `ReadInt` returning 7, and then `MessageEOFException` from `ReadByte`.

In `ReadBytes`, a size of 0 or less, or more than remains, sets the size to `remainingBytes`. That ignores the array length, so a small array with a larger remainder overruns in `GetBytes`. Clamping to `Math.Min(remainingBytes, b.Length)` keeps "read what fits" meaning what it says. A size larger than the array still throws, as the existing check does, and I keep that. The existing round-trip test then has the short 42 left unread. I can use that: `ReadBytes` into a one-byte array with size 0 should return 1, and `ReadByte` should then give 42.

`Clone` uses `Duplicate`, which shares the backing array, so writes through one message show in the other. I would rather wrap a copy of the array and carry over the limit and position than add copy-on-write logic. The clone should copy `_initialSize` as it does now.

For shutdown, a gateway can leave the socket open after DISCONNECT. Close must not wait forever in that case; after a configurable shutdown delay it should close the channel itself. The test uses the existing `FedChannel` as channel factory. I give it a public `Closed` flag set in `Close`, set the delay to 100 ms, and require `Close` to finish within 2000 ms with `Closed` true. I still need to check that `FedChannel` stays silent on DISCONNECT and that the connection code honours the delay.

Finally, in the request/reply test I stop closing `replyConsumer` before deleting its temporary queue. A thread blocks in `Receive` instead, and after a short sleep the queue is deleted. `Close` is then expected to throw `JMSException`, but the receiver thread must still join within `Servers.Wait` with a null result. So even a failing close has to wake blocked receivers. The later `InvalidDestinationException` check on sending to the deleted queue stays as it is. The consumer-side release probably lives in other files, and I need to verify it there.